The operator login dialog in QUAVORIX.Admin.Components no longer builds against the current shared libraries. The edit-type enum members it uses for the code editor have been renamed, and the search-mode enum used by the username and code editors now lives in another namespace. The dialog has to compile again. Its behaviour must stay the same: alphanumeric operator codes only when the setting is exactly true, a numeric-only code editor otherwise, and equal-match searching on both fields.

At present the dialog sets frm.edCode.EditType to TextEditEditTypes.Text when myParams.UsingAlphanumericOperatorCodes == true and to TextEditEditTypes.Number otherwise. The designer code sets SearchMode on edUsername and edCode to QUAVORIX.DbHelper.DbSearchMode.Equal. Those names no longer resolve. The same cleanup renames other members to match new vocabulary in neighbouring files: ProviderType.Postgres, DbException.ErrorTypes.DuplicatedKey, FieldTypes.Int. So the fix here is to follow the new names, not to add shims or aliases. The text choice maps to TextEditEditTypes.String and the numeric choice to TextEditEditTypes.Integer. The search mode becomes QUAVORIX.Admin.Components.DbSearchMode.Equal, written out in full the way the designer writes it.

The nullable comparison == true has to stay as it is. The comment above it says anything other than true, including false, gives a numeric-only editor, so I won't simplify it to a plain bool test. I also need to check that Integer really gives a numeric-only editor, like Number did, and doesn't just change formatting. The MaxLength of 9 and the far alignment on edCode stay unchanged. A test should pin down three things: true gives the String edit type, false or null gives Integer, and both editors use Equal search mode. The DBNull check on edCode.DbValue after OK should keep working as before.